Tests that open a freight's detail page repeat the same steps: hold the barcode, trigger the scan, tap the row. Some copies, such as the photo test in ServerTests, never wait for the detail page to load, so a slow screen makes them flaky. Opening a freight should be one shared step that reliably waits for the detail page.

Today the OnDetail helper in DetailTests does the whole sequence inline. It holds the barcode with SimulatedDevice, calls Trigger and taps the shipping ID row. Then it asserts through Screen.WaitFor that the page's FreightDetailViewModel has a FreightItem whose ShippingID matches, and it puts Screen.Render() in the failure message. The photo test in ServerTests repeats the hold, trigger and tap steps but skips that wait. After a restart it only triggers and taps, so it leans on the barcode still being held.

I'll put the sequence, wait included, on Handheld as a method that runs from the scan page. OnDetail then only runs the optional before callback against IDatabaseService and calls the new method. The server test uses it in both places. I'm putting it on Handheld rather than in a static helper on DetailTests because other test classes need it too. Holding the barcode again after the restart does no harm. A test should show that OnDetail still lands on the detail page for the shipping ID it was given.